The Authentication test that drives the MPP926 Power Transfer Phase no longer compiles. Its call to `startTestCase_MPP` still passes the phase under the old argument name `phase`, and the method now expects `enPhase`. The call needs to build again and keep starting the same phase, so the test can run.

The test builds a `coilX1` coil and calls `ObjComm.startTestCase_MPP(7, ...)` with named arguments for `coilType`, `phase`, `sendDefaultReport` and `continuousSS`. It then passes `null, 0, 0, false, true, -1` positionally. The method's phase parameter is now `enPhase`, so `phase:` no longer resolves. The nearby changes to `TestID`, `MainTestID` and `section` look like part of the same signature cleanup. I will only rename the label to `enPhase:` and keep every value and its position as it is. The trailing positional arguments are only valid because each named argument sits at its own parameter's position. Switching to all-positional or reordering could quietly bind a value to the wrong parameter.

Another Authentication file has the same multi-line call and needs the same rename. There are probably more `startTestCase_MPP` callers in files I have not checked, so I should search the project for `phase:` on this method. A successful build is the main check. A run should confirm that the MPP926 Power Transfer Phase still starts with a default report and continuous SS. I also need to confirm the message cache still covers the capture window.